The coroutine parameter in the impact-sound component is named `i`, which reads like a loop index and hides that it carries the collision speed. Rename it to describe what it holds so the threshold check and volume formula make sense at a glance. Behaviour must not change.

`makeSound` takes the magnitude of the collision's relative velocity as its argument. It compares that value against `impact` and, when `soundEffect` is set, passes `(i-impact)/20 * volume` to `SE.play` as the volume. Because the parameter is called `i`, both the comparison and the existing comment about speed 30 over impact 10 are harder to follow than they need to be. Renaming it to `speed` makes the code match the comment. The `soundLock` logic, the 0.2 second wait and the arithmetic stay exactly as they are. Since the method is `virtual`, subclasses that override it probably keep working, because C# matches overrides by signature and not by parameter name.

I am making the same kind of rename in `BGMInstance.setVolume`, where `i` becomes `volume`. The caller passes `col.relativeVelocity.magnitude` positionally, so it needs no change. I should still search for any named-argument calls to `makeSound` or `setVolume`, because those would stop compiling. No new test is needed. At most, an existing sound test should still pass unchanged.